A kind 3 monster (the sparrow) keeps counting down its return timer while it is stopped, so it can start walking again while it should stay frozen. The timer should hold during the STOP status and resume counting afterward, so a stop behaves as expected for this monster.

In Update, kind 3 runs its return timer first. While FStatus is neither WALK nor DEATH, FReWalkTime is reduced by Time.deltaTime whenever it is not negative. STOP is not excluded, so a stopped sparrow keeps using up its re-walk time, and it probably goes back to walking too early or right after the stop ends. The smallest fix is to add STOP to the existing guard. That keeps the timer's value during the stop, and the countdown continues from the same point afterward. Resetting the timer instead would change how long the sparrow waits once the stop ends.

The doc comment should also say the timer is held while stopped. A related FlyMonster change passes pKind 1 to SetActStatus(DEATH) so leaving monsters are not counted as kills. That belongs to the same cleanup but does not touch this file. A test should set kind 3 to STOP with a positive FReWalkTime, advance frames, and check that the value stays the same. It should then check that the value decreases again after the status moves off STOP.